The walker id 7 (the heiche) is written as a bare literal in several places, including the rush swap in the handbill scene and the gallery scaling check. That makes its meaning unclear and easy to break if the id changes. Every check should refer to one named, shared value.

In SceneHandbill, the spawn loop makes a weighted draw from people_list. If traffic_duration is above zero and the drawn id is 7, it replaces that id with 6 before looking up the GameDB.People entry. The 7 is a magic number: nothing at this site says which walker it is. The gallery code compares select_id against the same literal for its scale special case. If the id for that walker ever changes, each literal has to be found by hand. I am pointing both checks at Walker.heiche_id so there is a single source of truth. The same cleanup is replacing literal message strings in AdManager with ADCode constants.

The behaviour must not change. heiche_id has to equal 7, and that still needs a check in Walker. The swap to 6 stays a literal for now. The comment should name the heiche, and it should still note that the swap happens after the weighted draw, so the heiche's weight is added to id 6 while the rush lasts. A test should pin down that during a rush a drawn heiche yields id 6, and outside a rush it stays the heiche.